The Excel barcode-stock import no longer matches our shared data after the move away from the HY.Common library. It looks up the lira by an old "TRY" unit code. It finds tax rows by Turkish description text such as "18 KDVLİ ALIŞ". It picks the Trendyol cargo company from the default warehouse's sub-warehouse setup instead of the carrier written in the sheet. It reads gold rates from an exchange-rate class that has moved. Imports should resolve currency by name ("TL"), tax by rate and cargo by the sheet's carrier, so that rows stop failing or saving wrong IDs.

The import walks each sheet row and builds a MAINSTOCK record plus a Trendyol product request. Several lookups rest on assumptions that no longer hold. The base price unit and CurrID come from SingleSharedComplex.currency matched on UNIT == "TRY", and the row's cost unit is matched on UNIT as well. Tax IDs come from SingleSharedComplex.taxs matched on TAXDESCRIPTION built as the ratio plus " KDVLİ ALIŞ" or " KDVLİ SATIŞ". CargoCompanyId is picked by chaining through SubWarehouse for the configured DEFAULTWAREHOUSE. Gold prices read GarleNia.Common.GarvoMex.ExchangeRatesClass. The file also still imports HY.Common.Entity, which we are dropping.

The cause is that these keys came from the old library's conventions. Our currency rows are identified by CURRENCYNAME ("TL", "EUR", "USD" and so on), which is also the vocabulary the sheet uses in SellPriceUnit and CostUnit. So matching on CURRENCYNAME lines the lookup up with what the user types. Tax descriptions are free text and break on any wording or casing difference. TAXPER, the numeric rate, is what the ratio column actually holds. Matching on Convert.ToDouble of the ratio against TAXPER is sturdier than rebuilding a Turkish label. The exchange rates now sit under GarleNia.Common.HakKur, so the three XAU branches in SalePrice, ListPrice and StockPrice need the new path. The ratio arithmetic itself stays as it is.

For cargo, I could keep the warehouse chain and just fix its keys. But the sheet already names a carrier per row in item.Cargo, and a per-row choice is what users expect. So I take the first trendyolCargos entry whose Name contains item.Cargo, guarded by a blank check so an empty cell yields a null id rather than matching everything. Contains is case-sensitive, so the sheet text has to follow the marketplace's casing. I keep the comment above the brand lookup in step and reword its cargo sentence.

Removing the HY.Common.Entity using probably makes GetMainStok(null) ambiguous between overloads, which is why I cast it to (int?)null. I need to confirm which overload the int? one is and that it still means "all stock". The enum gaining a GA alias for XAU in the other file probably relates to how gold is labelled, but this file's comparisons still test for "XAU" literally. It is worth checking whether sheets may say "GA".

Edge cases come next. FirstOrDefault(...).ID on currency still throws if no "TL" row exists or a CostUnit matches no CURRENCYNAME, so the currency table's names must cover every unit the sheet allows. Convert.ToDouble on a blank or non-numeric KDV ratio throws, whereas the old string match quietly gave null. That call also uses the current culture rather than numberFormat, which is fine for whole rates like 18 but worth noting. If a trendyolCargos entry has a null Name, Contains throws. The brand lookup still dereferences without a null check, as the comment says.

Tests should pin down several things. A row with cost unit "TL" should get the TL currency ID. Ratios "18" and "8" should map to the tax rows with those TAXPER values, and an unknown ratio should leave TAXINID and TAXOUTID null. A cargo cell matching part of a carrier name should select that carrier's id, while a blank cell should give a null CargoCompanyId. An XAU price should multiply by the HakKur gold rate times 1.2. The main-stock load with a null filter should still return the full product list.